The self-test probe for zone windows is hard to read and easy to break. It drives keyboard actions with bare numbers (4, 5, 1) and hard-codes the 4-pixel stacking gap. If the window's key codes or gap ever change, the probe would quietly test the wrong thing. Leftover names such as colBefore2, b1, a1 and t1, and a redundant "== true" on a flag, make the checks harder to follow. The probe should read the same values the window uses and have clear names. Every check it runs, and its exit codes, must stay exactly as they are.

The probe steps through a ZoneWindow and collects pass/fail flags, and those flags decide the exit code. Today the multi-select section calls zw.KeyAction(4), then KeyAction(5), then KeyAction(1). Only the comment tells the reader that the first two mean select-all and clear. The stacking section places the second panel at z.y + z.h + Math.Round(4 * app.Scale) and expects the same offset below the collapsed bottom of the upper panel. Both numbers copy rules that really live in ZoneWindow. If ZoneWindow changes its gap or renumbers its key actions, the probe can fail for no real reason, or pass while testing something else.

The fix is to give those values names on ZoneWindow itself: KeySelectAll, KeyClear and KeyDelete for the actions, and SnapGap for the gap. The window's own KeyAction switch and stacking code should use the same names, so the probe and the product cannot drift apart. I could instead add local constants inside the probe, but that only moves the duplication and leaves the same drift risk. Adding named methods like SelectAll() would change the probe's path through KeyAction, and that dispatch is part of what is being tested. The constants must keep their current values: 4 for select-all, 5 for clear, 1 for delete, and 4 for the gap. The comments near the stacking check still say "4 scaled pixels" and "4-pixel gap". They stay accurate only while SnapGap is 4, so I'll keep that value and leave the comments alone.

Next are the names. colBefore2 and colAfter2 hold the collapsed heights measured at title size 12 and then 22, and the title check compares them. Nothing named colBefore or colAfter appears to be in scope, so the suffix adds nothing. I need to confirm there is no clash in the enclosing block before renaming. In the blur section, b1, a1 and t1 save body, accent and alpha so they can be restored after the two blur snapshots. Naming them savedBody, savedAccent and savedAlpha makes the save and restore easy to see.

The final exit expression tests parented == true. That form only matters if parented is nullable. I'll check its declaration. If it is a plain bool, the bare test has the same meaning. If it were bool?, dropping the comparison would not compile, so the compiler settles it either way. The mapping stays the same: all checks pass plus RenderOk, IsChild and parented give 0, RenderOk alone gives 2, and anything else gives 1.

The same kind of cleanup fits the shell probe. It repeats the Recycle Bin parsing name "::{645FF040-5081-101B-9F08-00AA002F954E}" four times. That can become one Shell.RecycleBin value holding exactly that string, used for CreateSystemLink, LoadIcon, ShellMenu.CountItems and MakeDragIdList. There is also a static Predicate<string> field dw that looks unused. I'll search for references before removing it.

Since no behaviour should change, the test is the probe itself. Its output lines, the title-size line with its before and after heights, and its exit code should match what they were before. The stacking check should still see the lower panel slide up by more than half the upper panel's height and then return to yUnder when the upper panel expands. The multi-select counts should still go to all items, then zero, then stay at three or more after delete. A clean build also proves the new names resolve and that parented is a bool.